Two date helpers misbehave. Turning a YYYYMMDD string into a DateTime depends on the device's regional settings, so days and months can swap or parsing can fail on some locales. Converting C# ticks to a Java-style UTC timestamp returns raw ticks instead of milliseconds since 1970. Both should give correct, locale-independent results.

The string helper slices year, month and day out of strYYYYMMDD and builds a "dd/MM/yyyy" string. It then hands that to Convert.ToDateTime, which parses using the current culture. On a US-style locale, a day of 13 or higher throws, and lower days come back with day and month swapped. Since I build the string myself, I know its exact format. So I parse it with DateTime.ParseExact, the "dd/MM/yyyy" pattern and CultureInfo.InvariantCulture, which ties the result to that format and not to the device. I need to check that System.Globalization is imported. I could build the date straight from integers instead, but that is a larger rewrite, and the exact parse keeps the current shape.

CSharpToJavaUTC subtracts the 1970 epoch's ticks but never scales the result. Java expects milliseconds, and a tick is 100 ns, so I divide by TimeSpan.TicksPerMillisecond. Integer division drops any sub-millisecond remainder, which is fine. Callers that quietly relied on the old unscaled value still need a look. Tests should pin "20240113" to 13 January 2024 under a month-first culture, and the epoch's own ticks mapping to 0.